When a spreadsheet row throws while it is being read, for example because a cell holds text where a number is expected, the entry for that row should reliably carry the exception's message as its ErrorMsg. That way the user can see why the row failed. Today this depends on a fragile lookup.

In the row loop, the catch block finds the row's entry by taking totaltopic.LastOrDefault() and checking that its RowIndex equals i + 1. Only then does it copy e.Message into ErrorMsg. This works only if the entry for the current row is the last item in the list. It ties the error reporting to how and when entries are added, and it can probably miss the row's own entry or be misled if that ordering ever changes. It is simpler to hold the ExcelTopic21 built for this row in a variable declared inside the loop body, before the try, and to set ErrorMsg on that object in the catch.

Because the variable is declared per iteration and starts as null, a row skipped by the notemptycounter < 3 continue, or one that throws before its object exists, never touches an earlier row's entry. If the object was created but not yet put in totaltopic, the message lands on an object nobody reads. That matches the documented behaviour that only an entry already added stays in the list, and I'll update the comment to say the message becomes its ErrorMsg. A test should feed a row with text in a numeric cell and check that its entry's ErrorMsg equals the exception message, while neighbouring rows stay unaffected.